The vendor of a session's owner is looked up by the authentication provider the session is stored under. Device and phone-registration sessions are stored under EvnoliaMoH and PhoneRegistrationTemp, not the Device and Registration values the lookup matches. So they fall to the user branch and get the wrong vendor, or none. They should resolve correctly.

FillSessionUserDetailsByOwner switches on ExternalPartySessionTokenParameters.AuthenticationProvider. For Device it takes the vendor from the installation's account, joining InstallationTbl to Accounts. For Registration it reads RegistrationByPhoneNumbers by id, and every other provider goes to the default user branch. The tokens for paired devices and phone registrations are probably issued under EvnoliaMoH and PhoneRegistrationTemp, so those cases never match. The UserId, which really is an installation id or a registration id, then gets treated as a user id. I will make the cases match the providers the sessions are actually stored under and rewrite the summary to name them. I will not add the old values alongside the new ones. I still need to check whether anything issues tokens under Device or Registration at all.

I also need to look at the device sign-in path that is taking shape in IExternalPartyCredentialsHandlerWithDevice. HandleSuccessLogin(IDeviceAdl) returns a SessionToken, and that token should carry EvnoliaMoH. A test should build a session for each of the two providers plus a user provider and check that each one gets the matching vendor.